The attribute tooltip should show a second value for certain attributes: attack speed, move speed, intelligence, attack speed rate, move speed percent, and the haste and haste-rate variants. Today nothing names these ids, so the tooltip has no clear, shared way to recognise them.

The file already holds ENormalStat, a static class of int constants for normal stats such as SKILL_CRITICAL_CHANCE = 41 and HP = 44. Nothing in it names the attributes that get a second value, so the tooltip code probably compares raw numbers or has no list to check. I am adding an enum, E_CHARACTERISTIC, instead of more constants in ENormalStat. These ids belong to a different table, and an enum lets a switch or set in the tooltip match them by name. The known ids are set explicitly: ATTACKSPEED 7, MOVE_SPEED 14, INT 20, ATTACKSPEEDRATE 30, MOVE_SPEED_PER 97.

The haste group starts at HASTE_WEAP = 236, and the next nine members count up from there in order, ending at HASTERATE = 245. That order has to match the real id layout. These haste ids lie past this build's attribute table, so no tooltip index reaches them. I keep them so the names exist, but they must not be treated as live entries. The tooltip code still needs a look to use these names. A test should check the explicit values, that HASTERATE is 245, and that an index outside the table never reaches a haste entry.